The generated codec for NotificationOptions still points at the old JalviVan.BlazorJS namespaces. It imports BlazorJS, its JSObjects, Reflection, Serialization, Codecs and Toolbox namespaces, and it names EnumString and EpochDateTime by their BlazorJS.Toolbox paths. The library now lives under JalviVan.SpawnJS, and the other generated codecs already build against SpawnJS types. This file should do the same, with no dependency on BlazorJS and no change to what NotificationOptions serializes. Until it does, the codec probably will not build once BlazorJS is gone.

Today the codec for NotificationOptions sits in JalviVan.SpawnJS.GeneratedCodecs but opens with six using directives into JalviVan.BlazorJS. Its member holders use fully qualified BlazorJS types. The Dir slot (_w0/_r0) is declared as an EnumString of NotificationDirection from JalviVan.BlazorJS.Toolbox, and the Timestamp slot (_w13/_r13) as a JalviVan.BlazorJS.Toolbox.EpochDateTime. The NotificationOptions POCO itself now lives in JalviVan.SpawnJS.JSObjects and declares Dir as EnumString<NotificationDirection>? and Timestamp as EpochDateTime?. Inside that namespace those names probably resolve to SpawnJS types. That leaves the codec and the model disagreeing about which EnumString and EpochDateTime are meant.

The fix is to drop every JalviVan.BlazorJS using and rewrite the two qualified types as global::JalviVan.SpawnJS.EnumString<...> and global::JalviVan.SpawnJS.EpochDateTime. I am keeping the global:: fully qualified style this file already uses for its other types, such as the NotificationAction list. The alternative is short names through a using directive, which is what the GPUExternalTextureDescriptor and SerialOptions codecs do. Mixing the two styles inside one file would be confusing, and full qualification avoids any ambiguity if another EnumString is in scope. The System using directives stay.

Types such as JSPocoCodec, JSPocoMember, JSTape and JSTapeReader were probably reached through the removed BlazorJS usings. I still need to check that they now resolve from the enclosing JalviVan.SpawnJS namespace. If they do not, the file needs a SpawnJS using instead. Any other codec files that still reference BlazorJS.Toolbox need the same treatment.

A test should round-trip a NotificationOptions with Dir and Timestamp set, plus one with both null. It should confirm that null members are written as absent, that the values come back equal, and that the property names stay the same. The fourteen name slots must still line up index by index with _w0 to _w13 and _r0 to _r13.